The letterbox routine in UIManager collects every camera in the scene into a local array named `pliensts`. That name is unclear and does not say what the array holds, which makes an already dense method harder to read. The method checks which cameras are gone, records each camera's original rect, special-cases the arena lobby character camera, and boxes the rest. Please give the local a name that clearly says it holds the scene's cameras and use it everywhere it appears in the method. Behaviour must stay exactly the same: same cameras skipped, same rects, same orthographic sizes.

The method calls FindObjectsOfType(typeof(Camera)) and casts the result to Camera[] in a local called `pliensts`. It then walks m_pDicCameraRect.Keys and, for each stored instance ID, scans that array to see whether the camera still exists. After that it loops over the array again, skipping "CameraTop" and "CameraBottom". For each remaining camera it records a CLetterBoxCameraValue (orthographicSize plus rect) the first time it sees that camera, keyed by GetInstanceID(), so the boxing is not applied twice. Then it adjusts the camera. The "Ch_Camera" under "combinearenalobbyui(Clone)" gets its orthographicSize set to 0.75 times a ratio. Any other camera gets a rect: vertically centred when fAspect is below 1.0, otherwise horizontally centred using fAspect2.

Nothing here is broken. The problem is only readability. `pliensts` does not say what the array holds, and it is indexed many times across two loops and the branch bodies, so a reader has to work back to the FindObjectsOfType call each time. I'll rename it to `pCameras`, which matches the p-prefix convention the file already uses for references like pCameValue and pRectTmp.

I am deliberately not restructuring anything. The body could be tidied by pulling `pCameras[i]` into a local or switching to foreach. That would be a larger edit to a method whose logic is fiddly, with the skip names, the instance-ID bookkeeping and the aspect branches. Keeping this change a pure rename makes it trivially reviewable. Other cleanups can come separately. The comparison `i< pCameras.Length`, the string literals and the Korean comments all stay exactly as they are.

The risk in a rename like this is missing an occurrence and leaving the code uncompiled. Worse would be a name collision that quietly binds to a different symbol. I need to check that `pCameras` isn't already a field or local in UIManager. If it were a field, a missed spot would still compile and read the wrong data. Every use is inside this one method: the declaration, the existence scan, the name checks, the TryGetValue/Add pair, the Ch_Camera branch and both rect assignments. No other file should reference a method-local, so nothing outside needs to change.

There is no behaviour to test beyond what already holds. Compilation is the main check. A quick manual run of the letterbox path at a narrow and a wide aspect should confirm the same result as before. CameraTop and CameraBottom should stay untouched, other cameras should get the centred rects, and the lobby Ch_Camera should keep its scaled orthographic size. Triggering the routine twice should also show that the first-recorded values in m_pDicCameraRect still stop cameras from being shrunk again.